Several battle fields on mm4 have unreadable non-ASCII identifiers: the experience total, the single-call luring rate, the remembered focus target, the status-message mask, the command-menu member, the per-speed action wait and a few others. This makes battle code hard to read, search and test. The fields should get descriptive names with behaviour left the same.

Btl_Init zeroes the experience total, sets the single luring rate to 100 and clears the remembered focus target to -1. PC_Para_Set clears the per-member status-message mask. These are the same static fields that taosita_count, GetExp, yuubaku_henka, the AI target selection and the command loop read and write, but each is named with characters that cannot be typed or told apart, and comments have to refer to them by those glyphs. I'll rename each to match its use: btl_exp_total, yuubaku_rate, syucyu_target, jyotai_msg_mask, command_menu_member, geigeki_rate, btl_speed_act_wait and sfunc_list. The other odd fields, such as ࢻ, ࢼࡁ and ࢬ, I leave for now because their purpose is still unclear.

This is a pure rename: types, array sizes and initial values stay as they are. Every reference has to be updated together, including the doc comments, the AI comments and the tests that set and assert the exp total. The BattleRulesTests check that the kill adds 7 to btl_exp_total should keep passing, and that pins down that the rename did not change the exp count.